In CompareDate, the variable that holds the difference between the two parsed up-times in seconds is named daysSinceX. It is also declared next to an unused daysSinceY. The name misstates what the value is, which misleads anyone reading or maintaining the comparison. The code should say plainly that it is a seconds difference.

CompareDate parses each string into secsX and secsY. It subtracts Convert.ToInt32(secsY) from Convert.ToInt32(secsX), stores the result in daysSinceX, and returns -1, 1 or 0 based on the sign. The value is a difference in seconds, not a count of days since X, and daysSinceY is declared but never used. A nearby comment talks about a "day count", so the wrong variable name makes it easy to think the comparison works in days. I'll replace both declarations with one secsDifference and use it in the subtraction and the sign checks.

This is a rename only. The conversion, the subtraction order and the -1/0/1 mapping stay the same, so equal up-times still return 0. Rounding in Convert.ToInt32 and possible overflow when subtracting large values behave exactly as before. Another file is dropping a redundant `using Utils;`, which is unrelated cleanup. Existing comparison tests should pass unchanged. A test that pins the sign of the result for less-than, equal and greater-than up-times would catch any slip in the rename.